The rotation animation in LegacyAnimator acts as if it always starts at zero rotation and time zero. When the starting rotation or start time is not zero, the intermediate keyframes come out wrong. Each step should interpolate from the given start rotation and start time to the given end values.

Inside the loop that runs from 1 to ROTATION_FACTOR, each step builds toQuat from i * (toRotation / ROTATION_FACTOR) and tempEnd from i * (endTime / ROTATION_FACTOR). That splits the total rotation and the total time into equal slices measured from zero. fromRotation and startTime are ignored when the intermediate targets are computed, apart from seeding tempStartTime. With a nonzero fromRotation, the first slice's end rotation jumps back toward the origin. With a nonzero startTime, tempEnd for small i can fall before startTime, so a segment can end before it begins.

I am switching both expressions to a real linear interpolation: fromRotation plus i times the delta over ROTATION_FACTOR, and startTime plus i times the time delta over ROTATION_FACTOR. At i equal to ROTATION_FACTOR this still arrives at toRotation and endTime, and when both start values are zero it reduces to the current behaviour. The rotation is still interpolated in Euler space, so wrap-around across 360 degrees is not addressed here. The loop code that follows, which probably advances fromQuat and tempStartTime, still needs a look to confirm it chains the segments correctly. A test should run a rotation with a nonzero fromRotation and startTime and check two things: every segment's start time is less than its end time, and the final segment lands exactly on toRotation and endTime.